The copy-progress dialog in SearchReview uses the same "skip if the form is closed, otherwise marshal to the UI thread" guard in three places. These are the finish handler, the grid update and the progress-bar step. Any new UI update has to repeat it correctly. I want that behaviour written once, so a copy that keeps running after the dialog closes never reports to a form that is gone.

Today `Finished`, `UpdateGrid` and `PerformProgressBarStep` each check `IsDisposed || !IsHandleCreated`, return early if either holds, and otherwise call `Invoke` with their lambda. The comment in `Finished` says it can be called from RoboSharp event handlers. That is why they marshal to the UI thread, and why a copy still running after the dialog closes can call into a dead form. The logic is right in all three places but repeated. A fourth call site could easily forget the check, or get it subtly wrong.

I'll add a private `InvokeUnlessClosed(Action)` helper that holds the existing check and the `Invoke`, with a short doc comment on why it exists. Each method then just passes its action to it. Behaviour stays the same: same condition, same synchronous `Invoke`. The check and the `Invoke` still aren't atomic, so a close racing between them is just as possible as before. The `OnFormClosing` override probably deserves a look for that. A test should close the dialog while a copy reports progress or finishes, and confirm no exception and no UI update.